Loading a blank for tray parts never completes. AutonestingModule.NestParts does no nesting: it always reports a failure and returns false, so the parts never land in the blank and the nesting error appears every time. Parts should actually be placed in the chosen blank, and the call should report honestly whether all of them fit.

Right now NestParts raises NestingStatusChanged with NestingStatus.Failure and returns false. It ignores parts, location, resetPlacement and onlyNewParts. So every caller, including the blank-load commands that go through AutoNester.NestPartsInBlank, sees a failure. I could write a placement algorithm in managed code, but the module already binds to an unmanaged kernel object. I'll hand the call to veltezo.Module1.autonestingModule_nestParts with this.Unmanaged() and every argument unchanged. The kernel should then report status, messages and the result to the observers itself, so I drop the manual failure raise here. That avoids sending observers a duplicate or contradictory failure status.

Around this, the command code now nests with onlyNewParts true so that parts already in the blank stay put. It also takes the blank model the dialog fills instead of counting blank models. A test should load two tray parts into a chosen blank and then check five things: the load step completes, the blank is the chosen one, both parts end up in the blank, the tray is empty, and the parts' bounding boxes don't overlap.